The provisioning test for items, content types and scans builds its own temporary definition folder. It repeats the same logging and trace configuration strings and the same try/finally cleanup, and it passes the Gallery configuration to ConfiguredDomain.Run by hand. Other tests already share a helper for this. I want this test to reuse that shared setup while still supplying its Gallery section, so the logging configuration lives in one place.

Right now this test creates a "brineria-def-" folder under the temp path. It writes setup.xml from ProvisioningTests.Head plus Definition plus the closing tag. It then calls ConfiguredDomain.Run<ProvisioningJob> with the three logging/trace fragments, a command that includes the literal folder path, and Gallery, and deletes the folder in a finally block. ProvisioningTests.Run already does the same folder handling and logging setup, and it expands $DEF in the command. It cannot take extra configuration sections, though, which is why this test copied the setup instead. So I split Run into a thin wrapper over a new RunWithSections<TJob>(sections, commands, files) that forwards the sections string to ConfiguredDomain.Run. Run passes string.Empty. The visitor test's empty-command call can then become ProvisioningTests.Run<VisitorJob>(string.Empty) as well.

In this test I call RunWithSections with Gallery and the command "activate BrineRia.Provisioning DefinitionPath=$DEF/setup.xml dump". The file name and content go in as a pair. The helper writes files in pairs (the loop steps by two), so name and content must stay in that order. I still apply the "\r\n" normalization to the result. I need to confirm that the helper's cleanup and its $DEF replacement give the same path shape as before. The existing assertions on ContentType, Budget, Title and Note in the dump output are what pin the behaviour down, and they should pass unchanged.